The invoice ticket report code is hard to read and maintain because almost every field access on a ticket wraps the object in an explicit cast to TransactionItem, even though the object is already typed that way where it is used. Long lines such as the address blocks repeat the same cast a dozen times, and the same pattern appears in the sibling report files. I want these ticket-rendering paths to read the ticket's fields directly. The generated PDFs should stay exactly the same: same fields, same order, same layout, same event-type routing.

Right now the loop over data decides which ticket to generate by reading EventTypeId after casting data[x] to TransactionItem, checking for 3, 4 and 6. It does the same cast to read AssociatedImages. In the ticket generators, almost every property read goes through a cast of ticket to TransactionItem: the header (TicketNo, OrderNo, Date, CashSale), vehicle and driver, tip ticket details, notes, both address blocks, the signature cells, tallies and weights, SIC and EWC codes, the disposal site, the licence number and the photos. The same methods already read ParkingTicketValue, Cancelled, CancelledReason, TimeStart, TimeStop and TimeComplete straight off ticket with no cast. That tells me the variable's static type already exposes these members, so the casts do nothing useful.

The cost is readability. The address phrases are single interpolated strings with the cast repeated for every line, and the signature blocks nest the cast inside Image.GetInstance calls. When casts and direct reads are mixed, a reader can't tell whether some fields need the derived type and others don't. That makes the code look fragile when it isn't. The other report files, which cast to TransactionItemOut in the same way, are being cleaned up alongside this one, so this file should match them.

The plan is to drop the cast everywhere in these methods and access members on data[x] and ticket directly. I could keep the casts and pull each one into a local at the top of each method. That would shorten lines too, but it adds a second name for the same object, and it keeps the impression that a conversion is needed. Since the declared type already has these members, direct access is simplest and matches the uncasted reads already in this code. I am not changing which fields are printed, their order, fonts, colspans or the null checks that insert empty cells.

The risk is in the details of C# semantics. Removing a cast is a no-op only if the declared type of ticket and of the elements of data is TransactionItem, or if the members resolve to the same thing either way. If the declared type were a base class and TransactionItem hid one of these properties with new, dropping the cast would quietly switch to the base property. I need to confirm the declared types and check TransactionItem for hidden members before relying on this. Nulls behave the same either way: casting a null does not throw, and the member access after it throws just as before. The comment above the data loop says every element is cast to TransactionItem and that the cast throws for other types. Once the casts are gone that no longer describes the code, so it needs a look.

Beyond this file, the sibling files do the same thing with TransactionItemOut, including the fully qualified cast in the skip module. Their ticket and transaction variables need the same type check before their casts come out. Whatever calls these generators may also need a look, to be sure it passes the same objects as before.

A test should render one ticket for each event type, 3, 4 and 6, with populated addresses, tip ticket fields that differ from TicketNo, notes, signatures, photos and images. It should then compare the PDF text before and after to confirm it is identical and that routing on EventTypeId is unchanged. A second case, with TipTicketNo equal to TicketNo and with null signatures and photos, should confirm that the blank-cell branches still keep the grid aligned.